The shop panel no longer compiles. Names such as Item, Weapon and Equipment now exist in both the network and the config namespaces, and this file imports both, so the bare names are ambiguous. Config lists also no longer hand back typed elements. The panel should build again and keep showing the same configs as before.

MythShopPanel imports both Net and Cfg and uses bare Item, Weapon and Equipment when it looks up a shop entry's config through getByEntry. Those names probably now clash with the network types Net.Item, Net.Weapon and Net.Equipment, so the compiler cannot pick one. I will pin Item and Equipment to Cfg with using aliases at the top, because they may appear elsewhere in this long file. Weapon seems to be used only in that one lookup, so there I will write Cfg.Weapon in full. The other panels are being fixed the same way, some with aliases and some with full qualification.

OnClickSpecialView loops over getList<Cfg.Item>() with var and then reads item.unique. getList probably now returns a plain ArrayList, like the one the new GemPanel holds. In that case var gives object and the field access fails, so I will declare the loop variable as Cfg.Item to get the cast back. Behaviour should not change: the item, weapon and equipment checks stay in the same order, and the special view still collects the items with unique > 0. Checks should confirm the file compiles and that shop rows and the special view still list the same configs.